When the till is offline, or the loyalty server gives no answer, a customer's card earns nothing for the sale. Points are lost, and staff have no record of what should have been earned. I want the till to work out the points itself from the card's scheme in the local scheme table. Every full step of amount spent earns the scheme's points, so 25.00 on a scheme of 2 points per 10.00 gives 4. Bonus points are added on top, and the card's cap per transaction still applies. A qualifying balance under the minimum spend earns only the bonus. Each local award should be logged with its transaction number, so it can be checked or reconciled later.

Today the gain-points path relies on the loyalty server returning a RedeemStruct with m_iPointsGained. When there is no connection or no reply, nothing is awarded. The card's details are already on the sale in cTransactionItems.cLoyaltyInfo, which carries m_lSchemeNo, m_dMinSpend and MaxPointsPerTrans. The scheme rates live locally and can be read through cLoyaltyScheme.FindScheme and DoubleValue("AmountSpent") / DoubleValue("Points"). That is enough to compute an award without the server.

I'll add a private PosLinkGainPointsLocal that returns the same RedeemStruct shape, so callers can treat a local award like a server one. Earning should count only whole steps of spend, so I floor dQualBalance / AmountSpent before multiplying by Points. The order of steps is: base points only when the balance reaches m_dMinSpend, then add iBonusPoints, then cap at MaxPointsPerTrans, then clamp at zero. Applying the cap after the bonus keeps the scheme's per-transaction limit a real limit. A cap of zero or less means no cap. m_lRef is set to the transaction number, and the award is logged with the card, scheme, qualifying balance, points, terminal, date and transaction number.

Edge cases:
- A missing loyalty info object returns m_bError with "No Loyalty Card".
- A scheme that can't be found, or whose AmountSpent is zero or less, earns base points of zero, so there is no division by zero, but bonus points still apply.
- The scheme object must be closed whether or not the lookup succeeded.
- A negative bonus could push the total below zero, hence the clamp.
- The Long result is converted to Int for m_iPointsGained, which should be fine at realistic sizes.

The bonus items array is taken as a parameter for call compatibility but isn't used yet. The callers that currently hit the server still need a look, to route to this on failure or offline. Tests should pin down:
- the 25.00 / 2-per-10.00 case gives 4
- a balance below minimum spend gives only the bonus
- the cap applies after the bonus is added
- an unknown scheme gives only the bonus
- m_lRef equals the transaction number